When one diagnosis fans out to several server engines running in parallel, the merged engine log can come out inconsistent. All engines in a single diagnosis run should coordinate their log work on one lock so the combined report stays complete and consistent.

Right now every Diagnoser creates its own _syncLog in a readonly field. The parent builds one child Diagnoser per engine, each with its own logs[i], and starts it in a Task. Per the comment, the parent merges results into _log under its own _syncLog through serverSendResponse. Any locking a child does on its own _syncLog therefore does not exclude the parent or the sibling engines. Where a child's log work overlaps with the parent's merge, probably through shared state reached via logs[i] or the callback, nothing serialises them.

I'll let each child take the parent's lock object. I'll drop readonly from _syncLog and assign it in an object initializer at the point where serverDiagnoser is built. A constructor parameter would also work, but it changes the Diagnoser signature for every caller, and the initializer keeps the change to this one spot. A top-level Diagnoser still makes its own lock. Nested diagnosers pass the same instance down the chain.

Monitor locks are re-entrant, so a child that calls serverSendResponse while already holding the lock on the same thread does not deadlock. Engines will now contend on one lock, which serialises their logging but not the rest of their work. A test should run a diagnosis over several engines at once and check that the merged log holds every engine's entries, complete and not interleaved.